The exercise filter picks out the exercises usable without a door anchor by comparing against the bare numbers 0 and 1. Readers have to know which positions those are. The check should name the positions, LowOrFeet and Feet, so the rule reads clearly. Behaviour stays the same.

Right now the Where clause keeps an exercise when its Rating is above 0 and its IntType equals (int)Type. It also requires that either HasDoorAnchor is set or IntPosition is 1 or 0, and that either HasAnkleStrap is set or NeedsAnkleStrap is false. The comment above it also says "positions 0 and 1". Those numbers mean nothing without looking up Exercise.PositionType. I'll compare against (int)Exercise.PositionType.Feet and (int)Exercise.PositionType.LowOrFeet and reword the comment to match. This assumes Feet is 1 and LowOrFeet is 0, which I still need to confirm in the enum. If the values differ, the filter would change quietly.

I'm keeping the int comparison rather than converting IntPosition back to the enum. That is the smallest change and follows the existing (int)Type pattern. In the same pass I'm replacing the 5-to-0 loop over exercise groups with Shoulders and Legs, and I'm inlining the StartApp dictionary. A test should check that, without a door anchor, only the Feet and LowOrFeet exercises remain. It should also check that rating 0 still excludes an exercise and that the ankle-strap rule is unchanged.